The supplier list grid's column bands are out of step with the view's properties. The "高级信息" band lists a "经营" column, and the "其他信息" band lists "传真地址" where the fax field is named "传真号码". Band names that match no column leave the grid layout wrong. Fax should appear under other info, and advanced info should list only columns that exist.

The SupplierView class puts its grid columns into four groups using EMSModelViewTableBand attributes, each with a BandColumns string array. The "高级信息" band includes "经营", and the "其他信息" band includes "传真地址". I believe the view's fax property is named 传真号码, not 传真地址, and that no 经营 column is exposed anymore. Before editing I still need to check the property list further down the class. The band entries are matched to columns by display name, so an entry that matches nothing probably gets ignored or leaves the band misaligned. A real column missing from every band, such as fax, probably ends up ungrouped or hidden.

The smallest fix is to correct the strings in the attributes. Renaming the property to match the band would ripple into bindings and other code, so I won't do that. I'll drop "经营" from the advanced band and change "传真地址" to "传真号码" in the other-info band, keeping the order of every other entry. I should also search for other views or saved layouts that still use the old names. A useful test would reflect over SupplierView and assert that every BandColumns entry names an existing column and that no column is left out of all bands.